Several player-facing strings put fixed numbers inside interpolation braces, such as the autumn exam day in the yamen notice board and the scholar career summary, the reprimand limit, and the loan interest rate. The text reads correctly, but the braces make these look like live values when they are literals. Write these as plain text so the messages are honest about what is fixed.

In the UI menus, the yamen notice board builds its exam line as an interpolated string with {10} for the autumn exam day, and the scholar section of the career summary does the same in "(autumn day {10})". Both print "10", so what the player sees is correct. The problem is that a reader of the code takes the braces to mean a value from Scholar or Balance, and then wonders why it is not tied to the real exam-day logic. The notice-board line's opening literal has no other placeholder, so its $ prefix can go and that literal becomes a plain string. The career line still interpolates DegreeLabel and DaysUntilPrefectural, so only the braces around 10 go there. Elsewhere, the loan message's {4f:0} and the reprimand text's {3} get the same treatment.

One alternative is to read the day from a constant next to IsPrefecturalDay, but I would need to check whether Scholar exposes one, and this change is only meant to clean up the text. The hard-coded "10" can still drift away from the scheduling logic; a later check should compare it with Scholar. Output must stay byte-identical. A test could render the notice board and the career summary and assert that "day 10" appears, alongside the days-until count.